The class that describes a shift type (its code, display name, title, colour and index in the calendar) is currently called Employee2. That name suggests a person, not a shift. It sits next to the real Employee class, and it makes code such as DayPattern.Singles, ResolveShiftTypes and Calendar.FindShiftType misleading to read. The wanted outcome is a shift-type class whose name says what it is, used the same way across the solver, parser, calendar and UI. Behaviour does not change.

Right now DayPattern keeps its per-day single shifts as an Employee2 array. Its constructor, its copy method and the two text builders all read Singles entries as Employee2. The builders append DisplayName for Single days and "Not " plus DisplayName for NotSingle days, and one of them wraps the NotSingle text in nobr. The objects held there come from the calendar's shift-type list and are shift types, not staff. The parser's ResolveShiftTypes, ContainsShift and the Calendar's AddShiftType, GetShiftType and GetShiftGroup all work with these same objects. A reader who sees Employee2 next to Employee will reasonably guess the wrong meaning.

I'll rename the type to ShiftType everywhere rather than add an alias or a wrapper. An alias would leave two names for one concept. This is a pure type rename. Members such as Code, DisplayName, Title, Color and Index keep their names, so the Single/NotSingle branches and the Array.Copy in the copy method keep the same logic. ReferenceEquals in ContainsShift and List.Contains in ResolveShiftTypes keep behaving as before. The comment about "E,E" repeats should name the new type. One thing to watch for is a clash with an existing ShiftType identifier, such as an enum or property, in either the Rostering or Rostering2 namespace. That still needs a look before I settle the name.

Everything that names the class has to move with it: the Calendar storage and lookups, the parser, the solver's cover-penalty code, the CoverGrid colour lookup, the solver dialog, and probably the class declaration and further files. A compile of the whole project is the real check. For tests, I'd confirm that DayPattern copies its Singles array as a separate array holding the same objects, and that its descriptions still render "Not X" for NotSingle days. I'd also confirm that ResolveShiftTypes still drops repeated IDs.